The store manager's in-app purchase methods are empty stubs. Initialising does nothing, buying an item never reaches the store, restore is reported as unsupported, and purchase completion never grants the item. Players need working purchases and restores through the billing plugin the project uses.

Right now InitIAP, GetIAP, GetItem and Restore have empty bodies, CanRestore returns false, and ListenForEvents registers nothing. TransactionSuccessful exists, but nothing ever calls it, so a completed purchase could never grant an item. I want to wire each stub to Unibiller. InitIAP initialises it. GetIAP looks up the purchasable item by ids[itemNum] and starts a purchase. GetItem delegates to GetIAP so callers keep one entry point. Restore asks Unibiller to restore transactions, and CanRestore returns true so the UI can offer that option. ListenForEvents subscribes to onPurchaseComplete and passes the item's Id to TransactionSuccessful, so restored purchases probably go through the same grant path.

There are some edge cases to watch. An itemNum outside ids will throw, and an id unknown to Unibiller may give a null item. ListenForEvents called more than once would add duplicate handlers. The Unibiller inventory configuration probably has to list the same ids. A test should check that a completed purchase event reaches TransactionSuccessful with the right id exactly once.